On the A-04 schedule, the "reason for other" description can't hold an apostrophe. Typing a value like O'BRIEN RENT either breaks the save or comes back altered, and saving a second time makes it worse. Users need the description saved exactly as typed and shown the same way when the return is reopened, no matter how many times they save. Names with apostrophes are common in these descriptions, so this comes up regularly.

The save path builds its update clause by joining strings, and txtWIA04ReasOth.Text goes straight inside single quotes for wi_a04_reas_oth. A quote in the text ends the literal early, so the update fails. The validation handler also runs the text through BraneNo.Formatdescription and writes the result back into the box. I suspect that formatter doubles quotes, because the test for this change saves twice. If it does, the box would hold an escaped value, and each save or validation pass could double the quotes again. The load path in the other file also runs the stored value through FormatCorpdescription, so it can show the same artifact.

My rule is that the text box always holds the plain value, and escaping happens only when the query string is built. So in the save clause I double single quotes in txtWIA04ReasOth.Text. After the Formatdescription call in validation, I collapse doubled quotes back to single ones. The load path does the same after FormatCorpdescription. Moving the whole statement to a parameterised query would be cleaner, but every field in this clause is built the same way. That is a bigger rewrite than this description field needs, and the other fields are amounts.

One edge case: collapsing '' to ' in validation would also merge two quotes the user typed on purpose. For a free-text description I accept that. The test should set txtWiA04BoyOth to a nonzero amount so the description is required. It should then save twice and check two things: the stored wi_a04_reas_oth equals O'BRIEN RENT, and reopening the form shows exactly O'BRIEN RENT. That pins down that no doubling builds up across saves.